Several test classes each carry their own private helper that builds a player, loads a few generated WAV files into its list and selects the first one. The copies differ slightly in their signatures: some take a song count, some take names, and some fix the length. Other tests repeat the same steps inline. The setup should live in one shared place so every test builds a stocked player the same way. That keeps tests short and lets a change to the setup be made once.

In PlayingTests the private playerWith(songs, seconds) makes a new Player. For i from 1 through songs it calls Form.ProcessParameters with a WAV named "song"+i+".wav" of the given length, then Select(0). QueueSearchTests and EditTests each have a playerWith(params string[] names) that does the same with fixed 20-second files. LookTests has a playerWithSong that adds one 1-second "a.wav" and never selects. TrayAboutTests and StartTests spell the steps out inline. These are all the same idea, copied several times with small drift.

I'll put one static factory on the Player test harness that takes a length in seconds and a params list of names. It adds one WAV per name and selects the first. I'm putting the length first because a params array has to come last, and the name form is more general than a count. The PlayingTests callers then spell out "song1", "song2" and so on, which keeps the file names exactly as they are today. A count-based overload would carry on the drift the helper is meant to end. LookTests and StartTests never called Select(0), so they will now have the first item selected. Their checks are about fonts, the controls bar and options, so this probably doesn't matter, but I'll look at them. In TrayAboutTests the locals a and b were the paths that Wav returned. I'll read them back from List.Items[0] and [1] instead, which assumes the list stores the same path strings.

No new test is needed. What matters is that every rewritten test still passes with the same names, lengths and order as before, so the helper behaves just like each copy it replaces.